When no difference rows are selected, plan building in the compare workspace re-filters `state.Rows` inline with its own difference test, even though the component already exposes the set of difference rows. The fallback should use that single shared definition, so the plan always covers exactly the rows that the button label and the rest of the workspace count as differences.

Right now the plan source is either the selected difference rows, when `SelectedDifferenceRows` has any entries, or an ad-hoc query over `state.Rows` filtered by `ComparisonStatusFilters.IsDifference`. The component already has a `DifferenceRows` member. Keeping a second copy of that filter here means the plan could drift from what the button label counts if the definition ever changes, for example if rows are hidden or grouped differently. The comment beside it promises that every difference row is used, "matching the button label". I want that to hold by construction, not by two filters happening to agree. So the fallback becomes `DifferenceRows`, and the ternary fits on one line.

I still need to check that `DifferenceRows` really is built from `state.Rows` with the same predicate. I also need its type to stay compatible with `SelectedDifferenceRows` in the conditional, and it should not have side effects or expensive recomputation. Nothing else changes: the selection check, the `PlanRevision + 1` revision, and the `Planner.Build` call stay as they are. A test should confirm two things. With an empty selection, the plan contains exactly the rows the label counts. With a non-empty selection, only the selected difference rows are used.